When I remove an account from the account list window, the main window's account list does not follow. It still believes it holds the old number of rows, so it can try to paint a row for an account that no longer exists. The main list should show the new account count as soon as an account is removed.

The main window's account list is a virtual list that reads its rows from the application's account array. `Application.Remove` saves the accounts config and calls `UpdateStorageForm()`, but nothing tells the application form that the array has shrunk. Its `VirtualListSize` keeps the old count, and the next paint can index past the end. The simplest fix is to have `Remove` itself call `m_applicationForm?.Reload()` right after `UpdateStorageForm()`. Doing it in `Remove` rather than in the account list window covers every caller. The null-conditional handles the case where no main form exists. I should check whether `Add` already refreshes the main list, since it probably has the same dependency.

The existing test `SavedAccountsOfEveryTypeLoadBackAndARemovedOneStaysGone` runs without the real main window, so it cannot catch this. I'll move it onto `ProgramRun.Run(application => ...)` so the application form exists. I'll reach `m_applicationForm` and then its `m_accountListView` through `ProgramRun.Field`. Straight after `Remove`, with no wait, I'll assert that `VirtualListSize` equals the number of remaining accounts. That pins down that the list follows synchronously, before any paint.